When a sensor delivers a frame of a different size than the first one copied, for example after re-initialising against a higher-resolution source, the managed frame copy keeps its original length. The later, larger frames do not fit. The copy should follow each frame's actual length.

In the frame-pool path, when `_pool_frame_managed` is set, `_pool_frameArray` is allocated only while it is null. That sizes it from the first frame's `_pool_frame_len`, and the array is then reused for good. `Marshal.Copy` then copies `_pool_frame_len` bytes into that array. If a later frame is longer, the copy throws because the array is too short. If a later frame is shorter, the array carries stale trailing bytes and reports the wrong length. My fix is to reallocate whenever the existing array's length differs from `_pool_frame_len`. Equal-size frames still reuse the buffer, so the usual case keeps avoiding per-frame allocation. I am not just growing the array when needed, because that would still leave a larger-than-frame buffer whose length callers probably read as the frame size.

The sensor test already plays and stops the grabber. I extend it to clear the frames directory and write a single 80×60 P5 PGM. The test then calls `Init(3)` and `Play()` on the same grabber and asserts that `didUpdateThisFrame` is set and that `GetGray16()` returns 80*60*2 bytes. That pins down that the output follows the new frame size rather than the earlier one.